The sync service test fixture creates its employee and leader by writing rows straight into the UM4 tables, and it puts them in the root unit. Real users are never made that way: the administration creates them through the user manager, inside a department below the root. The fixture's users may therefore differ from real ones, so the sync tests may not show how the service behaves in practice. The fixture should build its department and users the way the administration does. Tests that need an extra user should get one with working days already set in a single step.

Today the constructor calls InsertUser for the employee and the leader right after the SMTP sink starts, before the settings file is written and before AppStart runs. InsertUser runs hand-written SQL. It inserts into [User] with a login name, gender string, entry and retirement dates and visibility flags. It then links the user to organisational unit 0 with a raw level number, 0 for a member and 2 for a leader. Working days are a separate step, InsertWorkDays, which executes SetUserWorkDay for weekdays 1 to 7 with 480 minutes. A test that needs a working user has to remember both calls, as the new-user test does with Nora.

These users only look like real ones. Whatever the manager does beyond these columns when it saves a user, unit membership or working days is skipped, and I would have to check each of those side effects by hand. Every user also sits in the root unit, which no ordinary employee does. Leader lookups and other unit-based logic may treat the root differently. A test passing against such data says little about production.

So I let the manager make the data. The users have to be created after AppStart and the global settings save, which is why the user creation moves to the end of the constructor. Creating them earlier, as InsertUser did, is probably not possible once the manager builds them, because it needs the started application. First I create an AbsenceOrganisationalUnit below GetOrganisationalUnitByID(0) through SetOrganisationalUnit and keep it in a field. NewUser then builds an AbsenceUser with that unit, calls SetUser, sets OrgUnitLevel, and fills WorkDays with one WorkDay of 480 for every WorkWeekDay value. It saves both through SetUserOrganisationalUnit and SetUserWorkDays. I keep a helper rather than calling the manager directly in each test, so the fixture stays the single place that knows how a test user is made. Iterating the enum instead of numbering days 1 to 7 avoids guessing how the manager maps days.

Failures should surface at once rather than as puzzling test results later. SetOrganisationalUnit giving an ID of zero or less throws, as does SetUser returning 0UL. A false result from either the unit assignment or the working-days save also throws, naming the login name. The unit field must be assigned before the first NewUser call, and the constructor order ensures that. One behaviour changes: the fixture's employee and leader now get working days too, where before they had none unless a test added them. Tests that relied on them having none would need a look.

The signature changes as well. Gender becomes the Gender enum instead of a string, and the level defaults to User.LVL_STANDARD, with User.LVL_LEADER for the leader instead of the bare 2. NewUser takes the manager from SingletonBusinessFacade.Instance, the same singleton the constructor uses. The new-user test needs updating: one NewUser call with Gender.female replaces InsertUser plus InsertWorkDays, and it needs the EvroLor.UserManagement using. The class summary should now say that the users sit in a unit below the root, created by the manager.

What the tests should pin down: the fixture's employee and leader come out with valid IDs in a non-root unit. The leader is recognised as the employee's leader through that unit. A user from NewUser has working days every day, so enabling time tracking since yesterday produces the expected check for her. The existing sync tests should keep passing against the more realistic data.